In the demo setup code for the custom grid control, the two fonts used for the per-row child controls are named `font1` and `font2`. The names say nothing about which controls use which font, so the setup is harder to read and edit. Give them descriptive names and tidy the font construction, with no change in behaviour.

The setup adds eleven items. Then, for rows 0 to 3, it places a button in column 2, a NumericUpDown in column 1, a TextBox in column 0 and a drop-down-list ComboBox in column 3. The NumericUpDown and TextBox share a 9-point Microsoft Sans Serif font called `font1`. The ComboBox gets an 8-point one called `font2`. Nothing about those names tells a reader that one font is for the cell editors and the other is for the combo. The comment already spells out the layout, so the variable names are the weak spot. I'll rename them `cellFont` and `comboFont` and update the three assignments that use them. While I'm there, I'll drop the `(byte)(0)` cast on the gdiCharSet argument. A plain `0` literal is a constant that fits in a byte, so it converts implicitly and should still pick the same overload.

This is purely cosmetic. The sizes, style, unit, charset and `ItemHeight` stay as they are. Both fonts are still shared instances, so there is no new allocation or disposal concern. A test only needs to confirm that the control still builds and lays out the same way, with the 9-point font on the text and numeric boxes and the 8-point font on the combos.